Career mode cannot really be played from the menu. There are only nine level buttons, while more levels can be opened. The buttons do not pick the car that a level needs. Level 1 asks for ten units of wheat with the harvester, on a crop that has to grow first. Levels that ask the player to bale grass or to carry bales and feed into the mixer or the pig pen have nothing on the map to work with. Every level should be winnable from the menu with the right car and the right materials, and the later levels should repeat tasks in larger quantities.

Today BuildMissions keeps the career levels in a local array of fifteen entries. Each entry holds a kind, a car, a zone, a quantity and a text, and the array is copied into taskController.tasks starting at index 1, with index 0 as a blank task. Level 1 is a harvest of 10 with the harvester and level 2 is five bales. The tutorial is set as the only object of task 1. Refuel sits at task 10, which matches RefuelLevel. The menu builds nine level buttons that load a level and open the upgrades screen. Nothing on them chooses a car, so the player arrives in whatever car was last set.

The root problem is that the level list lives only inside the game scene builder, so the menu cannot know how many levels there are or which car each one wants. I am moving it into a public static Levels table on GameScene, indexed by level number with a placeholder at 0. The menu can then size lvl_buttons from Levels.Length - 1 and call SetCarType with each level's car. Keeping one table means the two scenes cannot drift apart. The menu comment says levels up to 30 can be opened, so the table fills 30 real levels. After the original tasks it cycles the kinds that can be won anywhere (bales, feed, mixer to its area, pigs, bales to the pen) with quantities rising from 2 to 5.

Zones are Transforms found while the scene is built, so they cannot go in a static table. I am mapping them from the kind instead, through a dictionary that is looked up per task. Every kind used in Levels must have a key there, or the build throws, so that dictionary needs a check whenever a level kind is added. Rewards stay at 100 times the level number, now written as 100 * i over the one-based loop. The refuel level keeps its checkpoint and finish. Task 1 now gets the tutorial appended to its own objects instead of replacing them. That matters because level 1 becomes baling, and its grass must survive.

Level 1 becomes a single bale with the tractor, and harvest moves to level 2 with a quantity of 1, probably because one finished field counts once. For the carry and bale tasks, a helper creates a per-level parent and instantiates inactive props so that setObjectsActiveForTask shows them only when that level runs. For bale making it creates five cut-grass cells per bale. They are laid out ten to a row behind the field, each marked ReadyToTukMake, with fieldRef set and the grass visible. It also places hay bales beside the mixer or beside the pen, one per unit of quantity, and a feed package beside the mixer. Other kinds get an empty array.

Other places change with this. Cut grass should fall from the scythe rather than the harvester. Tests that assumed level 2 was baling or level 1 was harvest need new level numbers. The counting test moves to level 18, mixer to its area twice.

A test should start levels 1 and 2 from the menu through the Missions and level buttons. It should bale the placed grass and harvest the ripened field, then check the win screen shows 100 times the level and highestLevel becomes level + 1. It should also check the opened level is still interactable after a restart.